Bound labels in the building panel show only the raw value. The "Missing ingredients" notification appears with no indication of what the text is. Each bound label should carry its name as a prefix so players can tell the values apart. The test scenario should check the new format.

In the test setup, the helper that creates a bound label makes a TextMeshPro leaf and sets its text component and target field, and nothing else. So the Notifications label renders just "Missing ingredients", and the recipe fields render bare values. I want the helper to give every leaf a prefix of the label's name plus ": ". Because that name becomes user-visible text, the recipe field labels should use the field name as written rather than an upper-cased variant.

The existing test waits until the notification text is non-empty. With a prefix, that check can become true before the real message arrives, so it should wait until the text contains "Missing". It should then assert the full string "Notifications: Missing ingredients" and still expect zero produced. Separately, SetRecipeFromPopup currently shows a possibly stale currentBuildingRecipe. Calling Update first refreshes it from the building, so the view reflects the newly chosen recipe.